A configurable channel loses or damages data in several ways. Building one from a list empties the caller's list once a configurator is set. Switching configurators throws away raw points that are still waiting to be converted. A configurator that hands back its input list, such as an identity one, leaves the channel empty. The typed read fails on an empty channel or at the last point, and it can blend the wrong pair of points. Every point should survive these operations, the caller's list should be left alone, and reads should never throw.

Right now the constructor keeps the caller's list itself as `_untransformedDataBuffer`. When the `CanalConfigurator` setter runs, it converts the buffer and then calls `Clear()` on it. That empties the list the caller passed in, and any later buffering writes into that same list. I want the buffer to be a copy, so the caller's list is never touched.

The same `Clear()` causes a worse problem. Both the setter and `Add` pass the buffer to `Transform` and clear it afterwards. If a configurator returns its input unchanged, the result is the buffer, and clearing the buffer wipes out the converted points. In the setter they have already become `_data`, and in `Add` they are about to be announced in the Add notification. Replacing the buffer with a new empty list, instead of clearing it in place, fixes both paths. It also leaves the returned list alone, whatever list it turns out to be.

On a swap, the setter currently sets the buffer to `TransformBack(_data)`. Any raw points the old configurator had not yet accepted are dropped, for example a partial batch. Those raw points came in after the converted ones. So the un-converted points go first and the waiting raw points follow, and the new configurator converts them all in one pass. This uses `Concat` and `ToList`, so I need to check that Linq is imported in this file.

The typed indexer calls `IndexOfNearestElement` and then reads positions `i` and `i + 1`. This goes out of range for an empty channel and at the last point. When the nearest point lies after the instant, it also blends that point with the one after it, which is the wrong pair. My plan is to return `default(TDest)` when there is no data. When the nearest point is later than the instant and is not the first, I step back one index. When no next point exists, I return `before.Valor` unchanged. With only these changes, a query before the first point still uses the first two points, since I only step back when `i > 0`. That case needs its own look and is outside this fix.

Next to this, the configurator contract is wrong. `CanTransformBack` takes source-typed values, but the reverse conversion receives destination values. So the interface, the abstract base and the test configurator all move to `TDest`, and anything else that implements it needs the same change. The untyped entry points in the base currently cast with `as`. That cast fails on a plain `IList<ISensorData>` even when every element has the right type. Copying element by element into a typed list fixes it, and so does turning the typed result into an `ISensorData` list.

For tests, the test channel becomes generic and gets real linear interpolation. In the existing buffering test, I add a point that stays pending, then switch to a scale configurator, and check that all six values come back scaled, the pending one included. For reads, an empty channel gives 0. A single point at 0 read at 0.5 gives that point's value. With points 10 and 20 at instants 0 and 1, a read at 0.9 gives 19. A read at the last instant gives the last value. I also add a test that an identity configurator keeps every point and that the untyped lists convert.